Two places in frmImport build the same alert email by hand: one when the Fishbowl connection can't open because the login limit is reached, and one when a sale fails to import. Any change to the sender name, status or recipient must be made twice, and the two could drift apart. The alerts should come from one place, with exactly the same content and conditions as today.

In the connection-failure path, when errorMsg contains the login-limit text, the schedule is enabled, and EmailAddress is set, the code fills in a ws.Email field by field. It sets CompanyID, From_JSUserID, the name "PelleNia Integration", Status 0, To_Email_Address, and a UTC Modified time. It then calls InsertEmail and Reload. The sale-import failure repeats that block, with only subject and body different. I'm pulling this into one private helper on frmImport that takes a subject and a body and does the insert and reload, and calling it from both places.

The guard conditions stay at each call site. The login-limit check and the schedule check are specific to this path, so the helper doesn't decide whether to send. The subject and body text must carry over word for word, including the vbCrLf pair before errorMsg. A test should confirm that each failure still inserts one email with the same fields, and that no email is sent when EmailAddress is empty.